The on-screen input panel lives in the boot scene, so it is gone once a practice loads, which is exactly when it is needed. When a simulation ends and the boot scene loads again, there should still be exactly one panel. Its set mode also does not drive the vehicle: moving the Throttle slider or toggling Horn does not reach the truck. Within a practice, set mode should reliably hold a toggled button until it is toggled again, and set a moved axis to the chosen value.

InputRuntimeDebug is created on a plain GameObject in the boot scene, so the first scene load destroys it, while the input manager it reads outlives scene loads. I'll make it persistent in Awake with DontDestroyOnLoad. Reloading the boot scene at a simulation's end would then create a second panel. So in Awake, if FindObjectsOfType finds more than one InputRuntimeDebug, the newcomer destroys its own GameObject. That keeps the original panel and whatever state it has. The BootScene comment should say the panel outlives the scene.

Set mode writes back on every GUI pass. The slider result, and the button's read value, go to OnGUIControllerForRewired.Instance.SetAction even when nothing moved. The player only reads a set value at its next update, and OnGUI runs several passes per frame. So a later pass writes the old read value back and undoes the move before it is ever seen. For axes I'll call SetAction only when the slider's value differs from the read value; the axis keeps a set value. Buttons do not persist that way. A toggle changes membership in actionsAlwaysTrue, which Update re-asserts each frame (probably the existing mechanism; worth confirming). Toggling off removes the action, toggling on adds it. I'm not adding a second per-pass write path.

The test should go behind the licence into a practice and open the panel. It should switch to set mode, search for and toggle Horn, then click the Throttle slider at 0.5. Then it asserts that the Horn button reads pressed, that Horn_On plays, and that the truck's throttle input channel shows the value. After ending the exercise and starting another practice, there should be a single InputRuntimeDebug, still drawn. The tests' Click and Drag helpers need to become internal for this.